The drag-to-rotate and cancel logic in the circle slide component is hard to follow because several locals have meaningless or misleading names. The mouse angle computed while dragging is called `c`. The step value used to decide when to play the gear sound is called `x`. In the right-side cancel check, the width of the cancel zone is named as if it belonged to the left side. I want these locals renamed so the code says what it means, with no change to rotation, sound or cancel behaviour.

During a drag, the handler measures the cursor offset from the screen centre and turns it into an angle with `findDegree`. That angle goes into a local called `c`, which is used three times: for `nowFrameOffsetMouseAngles`, for `lastFrameOffsetMouseAngles` after `changeRotationParts()`, and in the `localRotation` formula scaled by `dragCircleRotationPower`. `rotateCircleSoundCounter` truncates `angles / 6` into `x` and triggers `gearRunning()` whenever `x` differs from `orlval`. `triggerTheRotationCancelRight` computes `Screen.width / 6` into `CancelRangeLeft`, even though its own comment and the method name describe the right side. None of these names explains its value, and the left/right mix-up is a trap for anyone who later edits the left-side check.

I'm renaming the locals only: `c` becomes `mouseAngles`, `x` becomes `angleStep`, and `CancelRangeLeft` becomes `CancelRangeRight`. I'm leaving `orlval`, the Chinese comments and the field names alone. Renaming fields or public members could affect other code or serialized data, and that would need a wider check than this cleanup is worth. The locals are method-scoped, so no other file has to change. I'll make sure each new name doesn't clash with an existing field. `mouseAngles` is close in spirit to `onClickAnglesData`, but I know of no member with that exact name; I'll still confirm that before settling on it.

Every use of each local has to be renamed in the same edit, so that the operands of `onClickAnglesData - mouseAngles` and `mouseAngles - onClickAnglesData` stay in the same order. Behaviour must be identical. A test, or a quick play-through, should show three things unchanged: the rotation for a given drag, the sound firing each time the angle crosses into a new `angles / 6` integer bucket, and the cancel triggering when the cursor x reaches `width - width/6` or more, unless the status is already `playerCanelMove`.